Several action providers and managers downcast the incoming request to the concrete `Request` type before using it, for example `request as Request` when building a `SelectRequest`. This ties the code to one implementation, and with `as` it can silently pass null. The calls should accept the request as given, so any request implementation works unchanged.

In this offers action provider, `SelectRequest.FromRequest` is called three times with `request as Request`: once near the top to build `srequest`, and twice inside the block that reads `OrgList1`, for `selectRequest` and `srequest1`. If `request` is ever some other implementation of its declared type, `as` yields null and `FromRequest` gets null instead of failing at the cast. The order manager elsewhere already calls `SelectRequest.FromRequest(request)` directly. That suggests `FromRequest` accepts the abstraction, which probably makes the cast redundant here. I should confirm the overload resolves to the same method once the cast is gone.

I will drop the cast at each call and pass `request` as it is. I won't switch to a hard cast, which would only trade the null for an exception. The sibling offers provider has the same three calls and needs the same edit. The order manager's `BeginTransactionAsync`, `RollbackTransactionAsync` and `CommitTransactionAsync` calls should also run on `request` directly. That requires those methods on the interface, which I still need to check. A test should pass a request that is not the concrete `Request` and assert that the filter and the select still work.